When the level and distance trend is opened on records that are already loaded or recorded, the existing samples appear in the raw unit the device delivered. Samples that arrive afterwards appear in the display unit, so one chart mixes units and the axis range is computed from raw values. Every sample should be shown in the configured display unit, whether the view is opened before or after the data exists. Otherwise the trend misrepresents the tank's level and distance.

Today CreateTrendStructure sizes the level, distance and timestamp arrays to the container's Count. It copies valLevel and valDistance into them exactly as delivered, and its own comment admits that UpdateControl converts only the samples it appends. It then sets YMin and YMax from those raw values, with 0 to 10 for an empty trend and 10 as the maximum when the maximum is 0 or less. So a view opened on existing data shows unconverted history, and only later samples are scaled.

Rather than copy the unit conversion into this loop as a second code path, I want to create both trends and the timestamps empty, then call UpdateControl. It appends all of the container's samples, converted into the display unit, and sets the axis range. There is then one path for conversion and scaling, so the history and later samples cannot drift apart again. It also makes the duplicated range logic here unnecessary. I still need to confirm that UpdateControl copes with an empty container and keeps a sensible axis in that case, probably the old fallback of 0 to 10 and a maximum of 10 when the data's maximum is 0 or less. Views that draw from the container may also need to guard against it being empty. The tank overview's DrawDataSeries, for one, should skip its diagram when Count is 0.

A test should record from the simulated device with the view open and check that a plotted level equals the stored valLevel divided by 1000. It should then clear, reload the file, and open each view, checking that the trend views' sample counts match the number of blocks and that the measured values and tank overview headers show the newest timestamp.